The "Remove Node" context-menu entry does nothing when clicked, so users cannot start removing a node from there. Also, log files written under LogFiles get a garbled extension instead of ".txt", making them awkward to find and open. Both should work.

In Log, the whole "yyyyMMddHHmmssfff.txt" string is passed to DateTime.ToString as a format. The trailing ".txt" is therefore parsed as format specifiers. The "t" characters expand to the first letter of the AM/PM designator, so the extension depends on the time of day and the culture, and in cultures with an empty designator it may shrink. I will format only the timestamp and append ".txt" as a literal string. Escaping the text inside the format would also work, but plain concatenation is clearer. The test should check that the written file name ends with ".txt".

In the designer setup, removeToolStripMenuItem gets its name, size and text but no Click subscription, so the item is dead. I will wire it to SetRemoveNode_Click. I still need to check that this handler exists in the form and starts the remove-node flow the same way the other remove entry points do. A UI test should click the item and assert that node removal starts.